The SAT viewer form under VisoresSAT still takes its background callback from an AuditaNET-local BackgroundTask2 namespace and its loading splash from the old EVRERA.Controls library. It also carries several DevExpress usings that nothing in the form uses. The rest of the AuditaNET WinForms forms are being moved onto the shared LORVAVEX.PROCNASA background-task and controls infrastructure. This form should follow, using the same CLS_BackgroundCallBack and CTRL_LoadingSplash as its siblings, so the project no longer depends on the legacy libraries. Its behaviour must stay the same.

At present the form imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BackgroundTask2 to get CLS_BackgroundCallBack. It declares its splash field as EVRERA.Controls.CTRL_LoadingSplash. During initialization it creates that splash with `this`, eLoadingType.Normal and HorzAlignment.Default, and then creates the CallBack. Other forms in this pass already import LORVAVEX.PROCNASA.BackgroundTask and LORVAVEX.PROCNASA.Controls, so this form is one of the stragglers still bound to the older assemblies. While I'm in the using block, I also want to drop the DevExpress namespaces nothing here appears to use: LookAndFeel, Skins, Utils.Menu, Utils.ViewInfo, XtraEditors.ViewInfo and XtraGrid.Views.Grid.ViewInfo. The other forms are getting the same cleanup.

I'm replacing the BackgroundTask2 import with LORVAVEX.PROCNASA.BackgroundTask and leaving the CallBack field type unqualified, so it resolves to the PROCNASA class. For the splash I fully qualify it as LORVAVEX.PROCNASA.Controls.CTRL_LoadingSplash, in both the field and the constructor call, and I don't add a using. The file already pulls in several DevExpress and project namespaces, and the fully qualified name rules out any ambiguity with another control of the same name. The constructor arguments stay exactly the same. That assumes the PROCNASA CTRL_LoadingSplash exposes the same (Form, eLoadingType, HorzAlignment) overload and a Normal enum member. I still need to confirm that, and also confirm that the PROCNASA CLS_BackgroundCallBack has the members this form calls later, such as its event wiring and run methods. If either differs, the form won't compile, and those call sites will need adjusting.

Trimming usings carries a risk: an extension method or an unqualified type from one of the removed namespaces could still be in use. A clean build of the project settles that. Once no code refers to BackgroundTask2 or EVRERA anymore, the project references to them can probably go. That needs a check across the project first. Manual testing should confirm that opening the viewer still shows and hides the loading splash around the background work, and that completion and error callbacks still reach the form as before.